Many source files in the Elnenor.Library codebase carry `using` directives that nothing in the file needs. Some point at Leadtools and other MAM or PridaRex namespaces. This clutters the headers and hides the real dependencies. The files should keep only the namespace imports they actually use, and the build should still succeed.

This file opens with several directives that seem to be unused: Leadtools, Leadtools.Codecs, Elnenor.LibFunc and Elnenor.MAM.Interfaces. The other imports, including System.Text.RegularExpressions, Elnenor.StorageManagement, Elnenor.MAM.QC, PridaRex.AI and PridaRex.SpeechToText, stay in place. The same cleanup runs across many files. Removing dead imports makes it easier to see which assemblies a file really leans on, probably with an eye to dropping the Leadtools references later. I am only deleting directives, not adding project-wide global usings or touching assembly references, so the scope stays small and reviewable.

The risk is a type or extension method that resolves through one of these namespaces without an obvious name at the call site. I still need to check the file body for Leadtools types such as RasterImage or RasterCodecs, and for extension methods from the dropped namespaces. Related files also rename the Obmeno* types to Mts* and turn one CasLang import into `using static`, so those need to build too. The test is a clean compile of the whole solution with no new unresolved-symbol errors.